On Android the app only syncs starter kits while its pages are open and being used. We want a background service that starts with the app and keeps the local data current on its own. It should pull the agent's kit orders, pull the full kit list page by page, fetch the server's kit count for each status, and refresh one kit on request. The service must share the state and database that the pages already use, so lists are current when the user opens them. A failed request must not crash the service.

Today the App class holds the shared starter-kit state: TOTAL_STATERKIT, the sync flags, and the cached TABLE_STATERKIT and TABLE_TRANSAKSI_STATERKIT lists. It also has RefreshStaterKit, which updates one kit in the database. That method is awaited by page code and can throw. Nothing in App lets a long-running Android service do the same syncing. MainActivity is about to start the service right after OpenApplication, so the helpers it calls need to live next to the existing state in App. The pages then read exactly what the service wrote.

The service must not die on one bad request, so it needs a version of RefreshStaterKit that catches the failure and returns a bool. I prefer a thin wrapper over changing RefreshStaterKit itself. Pages already rely on its exceptions, probably to show an error, and the service only needs a yes or no.

For orders I call StaterKit/List with the user's token. The stored TableTransaksiStaterKit rows are replaced with what comes back, and the date string is formatted as dd/MM/yyyy HH:mm:ss, probably as the order list formats it; I still need to check that. For kits I call User/StaterKitPage with status 7, the list's "Semua" filter, one page at a time. The server's Total goes into TOTAL_STATERKIT, and TOTAL_PAGE becomes Total divided by 20 rounded up, never below 1, so the service knows when to stop. Only page 1 clears TableStaterKit; later pages append. Kits with status 8 are stored as 4, and the other fields map straight across, with dates written as yyyy/MM/dd. I have to make sure this mapping matches whatever the list page does when it stores kits. If it differs, the service and the page will overwrite each other with different values. For per-status counts I call User/TotalStaterKit and keep its dictionary in a new TOTAL_STATERKIT_DETAIL, which starts as an empty dictionary. That method returns false when the server sends no StaterKitStatus.

The edge cases are mostly about not wiping good data. A null response, a false Status or a null Result returns before any database work, so a failed page 1 leaves the old kits in place. The delete and the insert run in one RunInTransaction, so a reader never sees an empty table halfway through. A failure on a later page can still leave a partial list after page 1 has replaced everything. TOTAL_STATERKIT is only set from a successful response.

The service also needs state that outlives a single call: AllowExit, a receive_count counter and an Android.Net.Uri in uri_cek. Their exact use belongs to the service and activity code, which still needs a look. They are plain statics on App, so the test harness's ResetAppState picks them up with the rest. That harness also has to reset AppService's own statics, or one test's service state leaks into the next.

A test should start the device against a server with more than 20 kits. It should then check that the stored kit rows match all pages, that status 8 arrives as 4, and that TOTAL_PAGE equals the rounded-up page count. It should also check that an error response on page 1 keeps the previous rows, that the order table is replaced rather than appended, and that the per-status dictionary is filled. The single-kit refresh should return false, not throw, when the server fails.